The trend table's PDF export sends its report request to a server address and port that are hard-coded in the script. That makes it impossible to point the export at another report server without editing code. The export should take the report server's host and port from the application settings, as the trend report generator's export will. Also, the error logged when the host can't be resolved is currently broken and should print properly.

Today `SendPDFRequest` uses a constant IP string and a constant port. It creates a TCP socket, resolves that host, and only afterwards fetches `ISettings` from the service locator to read `UserEmail`. I want the host and port to come from a `ReportServer` setting written as host:port. So I fetch `ISettings` at the top of the method, split the value on ':', and parse the port with `int.Parse`. The later lookup then goes away, and the same `settings` instance supplies the email. A malformed value with no colon, or with a non-numeric port, will probably throw before any socket work. A host containing extra colons would also split wrongly. I accept this for a host:port setting, but the setting's default still needs a look. The existing `Debug.LogError` format string has a stray '}' after `'{0}'`. `string.Format` probably rejects that unbalanced brace with an exception, so I drop the extra brace.

The generator script gets the identical treatment so both exports read the same setting. The project is moving from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`, so I switch that using. I also add an alias for `UnityEngine.Color`, which probably avoids a clash with another `Color` type brought in by the imports. A test should check that the request goes to the configured host and port. It should also check that an unresolvable host logs the message without throwing.